The organic layout's scope data is hard to work with. It is a class called lgP9, fetched from the graph context under the key lgP9.IgOi, and its queries have names like AgON, agOR, VgOg, GgO2, JgOX and NgOy. Nobody reading the grid, overlap-fixing or mobility code can tell which nodes are laid out, fixed or in the neighborhood. The scope type and its members should get descriptive names that say what each one answers. Layout behaviour must stay exactly as it is.

In this file the grid setup reads the scope data from graph.Context under the key lgP9.IgOi. When selectedNodesOnly is set, it builds two filters. One negates AgON. The other excludes group nodes and also negates AgON. FixOverlap takes the data as a parameter and moves only the non-group nodes for which AgON holds. Going by the neighbouring code, AgON answers "is this node laid out in this run", so IsLaidOut is the honest name for it. The type's name says nothing either, and its role is the organic scope, so I am calling it OrganicScopeData and its key DataKey.

This is a plain rename, not a wrapper or an adapter. Keeping the old names as aliases next to the new ones would just leave two vocabularies in play. Every caller has to move at the same time: the group-node filter and NodeMobilityHandler, the organic core that holds sgND and switches on its mode, and the construction call that builds the scope. The mode enum and its members get the same treatment, becoming ScopeMode.Neighborhood and ScopeMode.Partial. One stale comment still mentions agO7, and the comment about WgOl should be updated to match. Whatever places the data in the context has to use the new key, so that this GetData lookup still finds it. I still need to grep for any further uses outside the files I know about.

Nothing should change in behaviour, including the negations and the group-node exclusions in the filters. A useful test runs a selected-nodes-only organic layout with grid snapping and checks two things. Unselected nodes must not move, and selected nodes must be snapped and free of overlap. The test should give the same coordinates before and after the rename.